The tracking helper in EVTANEX leaks resources and can hand back a null connection string. The connection-string lookup can return null, so every caller has to guard against it. The service check leaves its WMI searcher and result collection open, and the registry reads and writes of the Tracking values never close their subkeys. I want the lookup always to return a string, empty when none is found, and every handle released once the check or update finishes, so repeated checks don't pile up open handles.

The connection-string method already returns String.Empty on one early path. Its final return passes connstr through unchanged, though, so a null can still escape, and the code that builds the tracking info guards it with its own ?? before calling ParseServerAndDatabase. I'd rather fix it where it starts: return connstr ?? String.Empty, and drop the guard at the caller. That makes "never null" a promise of the helper, not something each caller has to remember. The service check builds a ManagementObjectSearcher and a ManagementObjectCollection and never disposes either. I dispose the searcher right after Get(), since only the collection is read from then on. The collection has three ways out: zero results, a service that isn't "Running", and the normal end of the loop. Each of them disposes it before leaving.

The registry code opens trackSubkey and ppSubKey. In the read path I close them once both Tracking values are read into locals, because the logging and comparisons after that only use the ints. In the write path I close them after the if/else that sets the values, so both branches release them. The property pages get the same treatment for their registry keys and dialogs, and the SeccOS key, which is only read, no longer asks for write access. A test should pin down three things. A missing connection string comes back as an empty string, not null. The service check still returns false for zero matches and for any service that isn't running. And the Tracking values still read and write correctly after the keys are closed.